Java actions with a microflow parameter get the wrong Java type in generated code. The parameter is declared as the Zenranix object interface, but at runtime the microflow is passed as its name string. Generated signatures need to match what is actually passed so the generated code compiles and the parameter can be used.

The metadata provider for MicroflowJavaActionParameterType builds a basic ParameterTypeMetadata. Both of its type-name slots come from JavaTypeNameUtil.GetFullyQualifiedName(JavaType.IZenranixObject). The doc comment says microflow parameters share the object interface name for both forms. That is wrong. A microflow argument reaches the Java action as the microflow's name, so the generated parameter type should be a String. Typing it as IZenranixObject produces signatures that do not match the value actually handed over.

The fix is to use JavaType.String for both forms, keeping the ParameterTypeMetadata.Basic shape, and to correct the comment. I am not adding a dedicated microflow type, because the runtime contract is a plain name. Existing user Java actions with a microflow parameter probably still declare IZenranixObject, so how they are regenerated or migrated needs a look. A test should check that both fully qualified names returned for a microflow parameter are the String type.